When a message is written to the log textbox from a background thread, it can end up with the wrong indentation. This happens when a UI-thread write lands before the re-posted call runs. Each message should keep the indent that was meant for it, whichever thread it comes from.

Today, when WriteToTextbox is called off the owning thread, it posts the same call through syncContext and returns. The indent for the message is probably taken from indentSzQueue further down, on the UI thread. Between the post and its execution, a write made directly on the UI thread can dequeue that indent first. Its own indent is then left for the posted message, so indents get swapped between messages. The cause is that taking the indent is deferred to whenever the post happens to run.

I want to take the indent at call time: TryDequeue on the calling thread, capture it in the posted lambda, and enqueue it back just before the UI-thread WriteToTextbox runs. The body then dequeues the value at the head of the queue, which is that value only if nothing else was queued ahead of it.

The other choice would be to pass the indent as a parameter. That changes the signature and every caller, whereas requeueing keeps the one code path. One thing to check is whether the UI-side path dequeues right away. Otherwise another UI write between the Enqueue and that dequeue could still race, and being on one thread that seems unlikely. If TryDequeue fails, indentSize is 0 and a 0 gets queued. That is worth checking against what the body expects when the queue is empty. The disposed-control path may also leave a requeued value behind, which I still need to look at.

A test should write from a worker thread while the UI thread writes with a different indent, and assert that each line keeps its own indent.